When the Music folder holds no .ogg files and the music player is switched on, the player breaks every frame because it tries to show a song title that does not exist. With an empty folder it should simply show no title, so the rest keeps working.

Start fills SongNames with every .ogg file in the Music folder, and the summary comment already admits that with none, Update indexes an empty array once the player is on. Update checks only playeron and then builds ttitel from SongNames[SongNummer]. With a zero-length array that lookup throws on every frame while the player is on. That probably aborts the rest of that Update as well, including anything after the title line.

I will extend the same guard to require SongNames.Length > 0. That skips the title block entirely, and ttitel stays as it was. The other fix the code suggests is returning early or clamping SongNummer. A guard on the existing condition is the smallest change and keeps the playeron-off path untouched. It does not cover SongNummer running past a non-empty list. Other code that reads SongNames or moves SongNummer still needs a look for the same empty case. I will update the summary comment to say that Update shows no title. A test should turn the player on with an empty list and check that Update runs without an exception.